The sales invoice screen has a folio number box, txtFolio, but what the user types there is never stored. Saving a new invoice or editing an existing one writes the number, date, customer, description, amounts, currency, rate, VAT, discount, total and payment term to tblSIM, and the folio is dropped. Whatever the folio box holds when Save is pressed should be written to the invoice record, both for new invoices and for edits. That way a later query on tblSIM returns the folio reference the user entered, and bookkeepers can trace invoices back to their ledger folios.

The save path builds one of two SQL strings depending on whether txtNo is enabled. When it is, the code builds an INSERT into tblSIM. When it is not, it builds an UPDATE keyed on @InvoiceNo. Both then go through doSave, which creates the SqlCommand and binds only @InvoiceNo before running ExecuteNonQuery. Neither statement lists FolioNo, so the value in txtFolio never reaches the table. That is the whole cause.

I'll add FolioNo to the column list and value list of the INSERT, and add a FolioNo assignment to the UPDATE's SET clause. Most fields here are concatenated as quoted literals with manual quote doubling on a few. I'll bind the folio as @FolioNo inside doSave instead, next to @InvoiceNo. Both statements pass through doSave, so a single AddWithValue covers both branches, and free text in the folio needs no escaping. An unused parameter is harmless, so binding @FolioNo unconditionally is fine. I'm not converting the other concatenated fields in the same step; that is a separate cleanup.

There are some edge cases. An empty folio box saves an empty string rather than NULL, which is probably acceptable but worth knowing. The FolioNo column must exist in tblSIM; if a schema script or test fixture creates the table, it probably needs the column too, so that still needs a look. The load path that fills txtFolio when an invoice is opened also needs checking, so round-trips stay consistent.

The tests should pin down two things. First, a newly inserted invoice (INV900 with folio F90) stores that folio. Second, editing an existing invoice (INV002) and setting txtFolio to F21 updates FolioNo. That test should also confirm the description, total and date saved in the same edit still persist.